The monthly payroll list (月別給与一覧表) and the screens around it misbehave in three ways. Nursing-care insurance should appear only for employees whose own record marks them as aged 40 to 64. The total-deductions sum should equal the sum of each person's total deductions. Unlocking protection should unlock only the screen whose protect button was pressed, and an overtime figure typed into the list should be saved. Closing the payroll data entry screen, when it was opened from the payroll menu, should return to that menu rather than open another screen. These errors give wrong figures and make navigation confusing.

The monthly list shows each employee's nursing-care premium in fields like txt介護保険料1 and txt介護保険料2, and a grand total in txt総控除額合計. I suspect the premium is decided from one flag, probably the currently selected employee's, rather than from each row's own 介護保険40歳以上65歳未満に該当 value. That would give every row the same answer. The grand total may also come from its own calculation instead of adding the per-row totals. The correct result is that each row follows its own employee's flag and that the grand total is simply txt総控除額1 plus txt総控除額2. That is also the safest assertion, because it does not depend on the premium rates.

Protection is the second problem. The list, 給与データ入力 and 給与明細書 each have a cmd保護 button, and one password dialog serves all of them. Once the password is accepted, the dialog probably unlocks whichever form it thinks is active, or every open form, rather than the one whose button was clicked. Clicking the button moves focus to it, so I want to record which form asked for the unlock and act on that form only. Relying on the active form would be wrong, because Show and Activate order in the tests, and in real use, does not always match the caller. After a successful unlock, the list's button should read "非保護", the data entry form's button should still read "保　護", and txt残業1 should no longer be read-only. A value typed there should then reach the 残業時間 column when 給与明細書 saves. This means the save path has to read overtime from the list when the list holds it, which still needs a look. The old password-rejection test in the payslip tests is being replaced, so this test now carries the protection behaviour.

The third problem is navigation. 給与データ入力 can be opened from the 給与計算関連 menu, but its cmd閉じる apparently always returns to 年末調整の事務手順. It should return to the screen that opened it. I think it is better to pass the caller, or check which form is visible when closing, than to change the fixed target to the other form, since other entry points still need their own return path.

The tests need to pin down four things. One is per-row premiums, with one employee flagged and one not. Another is that the grand total equals the sum of the per-row totals. The third is that the unlock reaches only the requesting form and the overtime it allows is saved. The last is that closing returns to the payroll menu, with 給与計算関連 visible and no 年末調整の事務手順 form open.